The loops in UndoManager that pop units off the undo and redo stacks bind each popped unit to a one-letter variable, `d`. That name says nothing about what it holds, so these loops are harder to read and review. They should use a descriptive name, with behaviour left exactly as it is.

In both the undo-to-unit and redo-to-unit paths, the manager sets `state`, then pops from `undoStack` or `redoStack` with TryPop. It calls Do on each popped entry until it reaches the target `unit`, and then calls `unit.Do()` itself. The existing comment explains that the loop pops the target but leaves running it for the call after the loop. The out variable is named `d`, which is unclear and sits oddly next to that comment and next to `unit`.

I'm renaming it to `poppedUnit` in both loops, so it reads as "the unit just popped" and contrasts clearly with the target `unit`. The loop condition, the Do calls and the ordering stay exactly the same, so this is a pure rename. The two loops are mirror images, so I rename both to keep them matching. Since behaviour doesn't change, no new test is needed. Existing tests that undo or redo to a unit deeper in the stack should still pass unchanged.